On the instrument calibration request data contract, two members cannot be populated by callers. `Calibrations` is always null unless a derived type or the serializer fills it, so code that enumerates or adds to it fails. `CalibrationTechnician` can never be set and carries no value, though it is a serialized member. Both should be usable like the neighbouring properties: `Calibrations` should start empty and be assignable, and `CalibrationTechnician` should be writable and raise change notification.

Right now `Calibrations` is a getter-only auto-property with no initializer. Its own doc comment says it stays null unless a derived type or the serializer fills it. So any consumer that does `request.Calibrations.Add(...)` or iterates it on a freshly constructed object hits a null. `CalibrationTechnician` is worse. It is a getter over `calibrationTechnician`, and nothing in the class assigns that field, so the value is always null. Its comment also notes that a serializer cannot write it back through the property, which leaves it a dead `DataMember(Order = 33)`. I'll give `Calibrations` a public setter and initialize it to an empty `List<InstrumentCalibration>`. It stays a plain auto-property rather than a notifying one, since replacing the collection is rare. For `CalibrationTechnician` I'll copy the pattern the other nullable ints use, such as `CalibratedByID`: compare with `Nullable.Equals`, return early when nothing changed, otherwise assign and call `OnPropertyChanged(nameof(CalibrationTechnician))`. Both stay virtual, so proxies or derived types keep working.

One edge case matters. Some serializers skip constructors, so `Calibrations` may still come back null after deserialization. Whether that happens here with `DataContractSerializer` needs checking. Tests should pin down several things. A new instance has a non-null, empty `Calibrations`. Setting `CalibrationTechnician` raises PropertyChanged once, and setting the same value again raises nothing. Both members round-trip through serialization. I should also check whether any derived types assign `Calibrations` through a backing mechanism that now conflicts.